The main form's menu fields carry designer default names: menuItem1 through menuItem8 and mainMenu1. Nothing in those names says which entry is which. Finding the Exit item means tracing indices and AddRange calls. The UI tests look items up by field name, so they read as Get<MenuItem>(form, "menuItem6") with no hint that this is About. I want each menu field named for what it is: File, Open, Save, Exit, Help, About, Update and License. The menu's behaviour must stay exactly the same. The tests should find items by those readable names.

The form declares eight MenuItem fields and one MainMenu, all with designer default names. Working from InitializeComponent, menuItem1 is the "File" top-level entry and holds menuItem2 ("&Open"), menuItem3 ("&Save") and menuItem4 ("&Exit"). menuItem5 is "Help" and holds menuItem6 ("&About"), menuItem7 ("&Update") and menuItem8 ("&License"). mainMenu1 contains menuItem1 and menuItem5 and is assigned to this.Menu. Each leaf item wires Click to a handler: ButtonOpenClick, ButtonSaveClick, ButtonCloseClick, showAbout, doUpdate and doLicense. Nothing here is broken. The problem is that the numbers carry no meaning, so every reader has to decode them again.

I rename each field after its Text: menuItemFile, menuItemOpen, menuItemSave, menuItemExit, menuItemHelp, menuItemAbout, menuItemUpdate and menuItemLicense. mainMenu1 becomes mainMenu. I keep the menuItem prefix so the fields still group together and match the existing style, such as buttonOpen and checkBox32. I don't name them after handlers like ButtonOpenClick, because the handlers are shared with buttons and some are named inconsistently. The Text values are the stable user-facing meaning.

Each field has to change in four places: the declaration, the construction line, the property block and its designer comment, and any AddRange array that references it. For mainMenu, the Menu assignment near the end of InitializeComponent also changes. I leave the construction order, Index values, Text strings and Click handlers exactly as they are. The form should behave identically: File stays at index 0 and Help at 1, Open/Save/Exit stay at 0/1/2, and About/Update/License stay at 0/1/2. I also keep the designer-comment format so the designer still reads the file cleanly. A missed reference anywhere would fail to compile, so the compiler catches incomplete edits in this file.

What the compiler will not catch is lookup by string. The tests fetch menu items through a reflection-style Get<MenuItem>(form, "menuItem6") helper, so those strings must change to menuItemAbout, menuItemLicense and menuItemExit. If they don't, the lookups probably fail at run time with a null or a missing-field error rather than at build time. I still need to search the rest of the project for any other string or code use of the old names, such as handlers in the non-designer part of the form or resources keyed by field name.

The .resx file may also hold entries keyed by control name. The Menu and its items here probably have no serialized resources, since only "$this.Icon" is read from resources. That still needs a look before I'm sure nothing keyed on "mainMenu1" is left behind.

For tests, the existing ones already cover the useful behaviour once their strings are updated. Clicking the About item opens an AboutBox with an image and leaves it hidden after Close. Clicking License shows text matching license.txt and keeps the form visible. Clicking Exit disposes the form. These tests pin down that the About, License and Exit fields still resolve by reflection and still route to the same handlers. That is the whole risk of this rename.